Test comments across the test suite start with "JOBS n.m" references, such as "JOBS 11.1" and "JOBS 11.3" in the archive tests. These numbers point to an outside job list and mean nothing to someone reading the tests. The comments should describe only the behaviour each test pins down, so they stay readable and accurate on their own.

In this file, two test comments begin with a job reference. One is "JOBS 11.1:" above ArchiveHoldsEachEntrysLinesByQuestAndChapter. The other is "JOBS 11.3:" above the chapter-review test. The rest of each comment already says what the test checks: lines grouped by quest and chapter, narration told apart as actor 999, chapters offered up to the last completed one, "???" for unvisited quests, and the currency bar hiding. The numbers add nothing a reader can act on, and they will go stale if the job list changes. So I drop only the prefix and capitalise the first word of what is left. I keep the wording otherwise, so the descriptions stay as exact as they are now.

The same cleanup runs through the other test files. A comment that is only a bare reference, like "// JOBS 20.6", gets deleted outright, because nothing remains once the reference goes. A comment that goes on past its reference gets the same prefix trim as here. Test behaviour does not change, so no new test is needed. I still need to search the suite for any "JOBS" comments left over.